The chart form still listens to the old order and position update events, which other screens have moved off in favour of the newer order and position update sources. Those old events carry a dictionary keyed by form name, chart name and a suffix. The order handler also blocks the pushing thread with a synchronous Invoke, and neither handler checks whether the form is closed or has a handle. The chart's order and position marks should follow the same update sources the order and position lists use. They should be rebuilt from the current lists, and updates should be skipped safely when the form is closing or a data load is running.

Today UpdatePosition takes a PositionUpdateEventArgs and UpdateOrder takes an OrderUpdateEventArgs. Each looks up an entry in a dictionary under the key _formName + chart.Name + a suffix and feeds it to chart.LoadPositionInformation or chart.LoadOrderInformation. That only happens when Raw.Instance().invokeExcute is set and the data thread is INACTIVE. Positions are marshalled with BeginInvoke. Orders use Invoke, which blocks the caller until the UI thread runs the work. Neither handler checks _isClosed or IsHandleCreated before marshalling. The constructor subscribes through Penguin.AppCode.OrderEvents.OrderUpdated and PositionEvents.PositionUpdated.

The order and position list screens now subscribe to PositionUpdateManager.PositionListChanged/PositionListRefreshed and OrderUpdateProcessor.OrderListChanged/OrderListReset. The chart needs to move to those sources too. The new event args carry Removed/Added/Updated collections or a full list. They do not carry a per-chart dictionary, so the keyed lookup has nothing to work on.

I plan to keep UpdatePosition and UpdateOrder as shared workers that take a plain EventArgs. Four thin handlers, one per new event, will forward to them. When a worker runs, it rebuilds the whole mark list: loadPositionList() for positions, and UpdateOrderList over RawOrderList.Instance().InitOrderSearchService.OrderSearchDtos for orders. Then it calls HandleDataReturn(). I could apply the deltas from the args directly, but the chart keeps only its own mark lists. Rebuilding from the source of truth is simpler, and it stays correct when events are coalesced or arrive out of order. Both paths will use BeginInvoke, so the push thread is never blocked by a busy UI thread.

Edge cases need care. Events fire from background threads and can arrive after the form closes or before its handle exists. BeginInvoke throws in that case, so I check _isClosed and IsHandleCreated before posting. I check _isClosed again inside the delegate, because the form may close between the post and the run. The data-thread condition stays: no redraw unless _dataThread exists and is INACTIVE. The state enum is now referenced through CommonValue.RefreshDataStateEnum. The old invokeExcute gate goes away, and I should confirm nothing else relied on it to suppress chart updates. The position path used to call HandleDataReturn(true), and both paths will now call it with no argument. I need to check what that flag did before dropping it.

The subscriptions in the constructor change to the four new events. I also need to find where the form unsubscribes on close and switch that over, or the static events will keep closed forms alive and call into them. Some time-unit fields also move from static HRSFX032000 members to instance members, and their columns are renamed to IntervalType/IntervalTypeDescription. Those call sites need to agree. Tests should pin down four things: a change event redraws only when the data thread is INACTIVE, an event after close or before handle creation does nothing and does not throw, the publisher thread is not blocked, and the order and position mark lists match the current source lists after add, remove and reset.